The key/value table type's store and lookup methods have cryptic names (`gq` and `x`), so call sites like the QuickBooks field-mapping code are hard to read and easy to misuse. The table type now exposes them as `Put` and `Get`. Every caller needs to use those names so the project compiles and reads clearly again.

In this operation, `fieldsUpdated` tracks which input columns have been set. The first time a column appears, it is written to `_input` and recorded. On later appearances, its recorded value is compared against the new one, and an EngineException is thrown if they differ. Afterwards, if an "<objectname>id" key is present, the id is read back and the operation switches to the update variant. All three accesses go through `gq` and `x`. Those are now `Put` and `Get` on the table type, so these call sites must follow. Behaviour stays identical: same keys, same value comparison, same cast to String for the id.

I am only renaming calls. I am keeping `ContainsKey` and `Contains` as they are. Other callers across the project need the same update, since they are probably many. One case deserves care: `x` is a common member name on other types, such as `Up.x` or `scripts.x()`, and even `properties.x(key)`. So I should change only calls whose receiver is actually this table type, not every `.x(`. A build plus the existing tests should confirm that lookups and the duplicate-value exception still behave the same.